Some local variable names in the photo-loading code describe something other than what they hold, which makes the code harder to read and review. In the open-photo and add-photos handlers, the `OpenFileDialog` is called `imgFilter`, so lines such as `imgFilter.Filter = ...` read as if a filter were being configured. The variable holding the last character of a folder path is named as if it were a sub-path in one place and a "digit" in another. I would like these names to match their contents, with no change in behaviour.

Both `btnOpenPhoto_Click` and `btnAddPhotos_Click` create an `OpenFileDialog` and store it in a local called `imgFilter`. They set its `Filter` from the translated `IDS_DLG_T0_OPEN_FILE_FILTER` string and choose single or multiple selection. They read the initial directory from the `LastImagePath` registry value, falling back to My Pictures, and switch to `sLastFileDir` when that folder still exists. After that they show the dialog and read `FileName` or `FileNames`. The object is the whole dialog, not a filter. The name probably comes from the one filter line at the top, but it makes `imgFilter.ShowDialog()` and `imgFilter.FileNames[0]` read oddly.

In the folder-handling code, `sFolder.Remove(0, sFolder.Length - 1)` keeps only the last character of the path. The result is compared with a backslash to decide whether to append one. The comment already says it "takes the last character of the path", yet the variable is called `sSubPath`. In the other file the same idiom on `stdUserFolder` is stored in `stdLastDigit`, and a path's last character is not a digit. These are separate sites, so I want to fix both together, and their names should match each other.

I am choosing plain renames: `fileDialog` for the dialog in both handlers, `sLastChar` here, and `stdLastChar` in the other file. The prefixes follow the style each file already uses, `s` here and `std` there. The code suggests other options. I could pull the shared dialog setup into one helper, or replace the `Remove` call with a check such as `EndsWith`. Either would change code structure and needs its own review. What I want now is readable names with nothing else touched. The `Remove` expression, the `"\\"` comparisons, and both branches of the `stdUserFolder` assignment stay exactly as they are.

Because this is only a rename, the main risk is a collision or a missed reference. I will check that `fileDialog` is not already a field or local visible in either handler. If it were a field, the local would hide it and readers could be misled. The same check applies to `sLastChar` and `stdLastChar` in their methods. Every use of the old name has to change, including `imgFilter.FileNames` passed to `addPhotos` at the end of the add handler. `sLastFileDir`, the registry keys `LastImagePath` and `LastFolderPath`, and the comments keep their current names and wording. The comments still describe the code correctly.

I also want to search the project for the same last-character idiom and for other dialogs named `imgFilter`, so the new names stay consistent. I will look at those before deciding whether to touch them. Anything I do not find stays as it is.

No new behaviour needs a test, so the check is that nothing moved. The project has to compile cleanly. The open and add handlers should still start in the remembered folder, or in `sLastFileDir` when it exists, and should still save the chosen folder to the registry. A folder without a trailing backslash should get one, and a path that already ends in a backslash should stay unchanged. If there are existing tests around path normalisation or the handlers, they should pass unchanged. That is the evidence this is a pure renaming.